The display management code spells its "no valid display" sentinel inconsistently. Some checks and return paths use a bare -1 while others use the named invalid-display constant, and at least one caller elsewhere compares against the literal. Loop variables that hold a single adapter are named as plurals. Several casts convert values to types they probably already have. None of this is a bug today, but it makes the sentinel easy to get out of step and the code harder to read. I want it tidied with no change in behaviour.

The class already defines InvalidDisplayID, and the deactivation path compares IsDisplayIDValid's result against it. Other paths use -1 directly. The adapter enumeration keeps an entry only when displayUID != -1. IsDisplayIDValid and GetPrimaryDisplayID both return -1 as their fallback. So the sentinel exists in two spellings. If anyone ever changes the constant, the literal sites silently diverge. I replace those three uses with InvalidDisplayID so that every producer and consumer of the sentinel goes through one name. This assumes the constant's value is -1, and I still need to confirm that before relying on it. If it were anything else, this would change which adapters are kept and what callers see.

A caller in another file also checks IsDisplayIDValid against -1. I update it to compare against the same named constant, so the cross-file contract no longer depends on a magic number. There are comments near the enumeration and in GetPrimaryDisplayID that describe the value as -1. They stay accurate as long as the constant is -1, so I leave them.

Every foreach over _displayAdapters names its element "adapters", which reads as if it were a collection. I rename it to "adapter" in each loop: the primary-mode string, the lookup by targetID, the lookup by displayUID, both IsDisplayIDValid-style lookups, the primary-ID search, and the deactivation loop. This is purely local, and no behaviour depends on it. The nearby files get similar naming fixes. The gamma ramp code's rContrast actually holds brightness, and colorManagement actually means "is HDMI". This one just follows the same pattern.

Then there are the casts. The (Int32) casts on mode.dmPelsWidth and dmPelsHeight only compile away cleanly if those fields already convert implicitly to Int32. That is probably true, since the value goes into ValidResolution's width and height and into displayMode.Width and Height. The (UInt64) cast on videoSignalInfo.pixelRate is similar. The one I have to be careful with is requiredClock * 1001 / 1000. If requiredClock were a 32-bit type, dropping the widening cast would let the multiply overflow before the divide, and that would change the pattern-match result. The comment's worked figures, such as 1,483,516,480,000, are far beyond 32-bit range, so requiredClock is probably already UInt64. I verify its declaration before removing that cast. I keep (Int32)mode.dmDisplayFrequency, because I have no reason to think that one is redundant.

I am deliberately not restructuring anything, such as folding the repeated adapter searches into a shared helper, even though the code invites it. The goal is a behaviour-neutral cleanup that is easy to review. Merging the loops would alter exception and logging boundaries, because each one sits in its own try block with its own log message.

Tests should pin down that nothing moved. IsDisplayIDValid with an unknown or unparsable ID should still return the invalid value. GetPrimaryDisplayID with no primary adapter should still return it. An adapter whose UID resolves to the invalid value should still be excluded from the list. The refresh-rate calculation should still produce the same classification for a clock like 148,351,648, which the comment says reaches PatternMatch after the 1001/1000 raise. Mode enumeration should still report the same widths and heights.